In the machine calibration report, the table of contents does not lead to its chapters. Some entries point to chapter markers that the report never sets, probably the measurement, rotation-centre ("Drehzentrum") and excavator-coordinates ("Baggerkoordinaten") chapters. Their links and page numbers therefore do not resolve in the PDF. Every contents entry should link to its chapter and show that chapter's page.

The "Gemessene Werte" heading already gets a bookmark of that exact name, and the comment there warns that names must match wherever they are referenced. The "Drehzentrum" and "Baggerkoordinaten" headings get no bookmark at all. The contents, built by DefineTableOfContents, probably refers to names like "MessProtokoll", "Drehzentrum" and "Baggerkoordinaten". A hyperlink or page reference to a missing bookmark has nothing to resolve to, so those entries are broken. The fix belongs on the chapter side. I will add the missing bookmarks to each Heading1 paragraph rather than rename the contents targets. The measurement heading keeps "Gemessene Werte" and also gets "MessProtokoll", so any other reference to the old name keeps working.

The test builds the document through CreateDocument and then DefineTableOfContents. It collects the BookmarkField names and the Hyperlink elements from the paragraphs of the last section, and expects three links. For each link it checks two things: the link's BookmarkName is among the bookmarks, and the single PageRefField inside the link names an existing bookmark too. A link target and a page reference could in principle drift apart, so both need checking. It needs System.Linq and the MigraDoc Fields namespace.